The named-items collection exposes its scoped name lookup and its record access by index under opaque names (mqd, mpo, and mqc elsewhere). Callers in the formula code are hard to read and easy to misuse. These members should have descriptive names so every call site states what it does.

In this formula code, when text is not a cell address, it resolves a sheet-scoped name. It calls mqd(sheetIndex, parts[1], false, false) on the named-items collection and reads element 1 as the record index, with -1 meaning not found. It then fetches the record with mpo(recordIndex), and if IsValidForExport() fails it falls through to #REF. Only the comments explain these two calls. I want to rename the members to ResolveReference and GetAt, which describe what they do, so the code no longer depends on comments. This is a rename only. The arguments, the meaning of the returned array and the -1 check all stay the same.

Because the members are renamed and not wrapped with aliases, every caller has to move together. That includes the sibling formula evaluators, which use mpo on one-based token indices minus one, and the name encoder that uses mqc, which becomes FindIndexByName. A comment elsewhere still mentions "mpo", and that probably needs a look too. The existing formula tests should pass unchanged, covering a found name, a missing name that gives -1, and a record that fails IsValidForExport. The build catches any call site I miss.